Returning to the main page starts extra copies of the repeating mouse-report and garbage-collection timers, so they fire more and more often. The joystick motion-switch prompt runs off the UI thread. A failed background send of the release-all message is silently lost and no reconnect follows.

Each time this setup block runs, it calls Dispatcher.StartTimer for MouseReport every second and CollectGarbage every five seconds. If the block runs again, probably on each appearance of the page, another pair of timers starts alongside the old ones. I will guard the two timer calls with a page-level flag so the timers start only the first time, and note that they never stop. The test is simple: show the page twice and check that MouseReport still fires once per second. The rest of the block, such as deviceName and the settings reads, still runs every time.

SuggestJoy1MotionSwitch calls AskMotionControl from inside Task.Run. AskMotionControl shows prompts, so I will run it on the UI thread instead, the same way SuggestMotionControl does. The task whose inner timer sends "released:allall" can fault with nobody observing it. I will add a continuation that runs only when the task faults and calls HandleReconnect, so a successful run does not trigger a reconnect. A test should make that send fail and check that a reconnect follows.